In the loop that reads a date column and a time column and combines them into a DateTime, the local variables are named `s` and `h`. That makes the logic hard to follow. Give them names that say which value holds the date and which holds the time, and keep the behaviour exactly as it is.

Inside the `while (cmd.Suivant())` loop, `s` takes `cmd.Col(0)` and `h` takes `cmd.Col(1)`. The code drops anything after the first dot in `h` and left-pads it with '0' to six characters when it is shorter. It then passes `s + h` to `BRIDATODate.DateChaineVersDateTime` with `Format.AAAAMMJJHHMMSS`. The one-letter names hide that `s` is the AAAAMMJJ date part and `h` is the HHMMSS time part, and that the padding matters only for times before 10:00. I am renaming them to `sDate` and `sHeure`, which keeps the French naming and the `s` string prefix. I am not extracting a helper or changing the parsing, because the goal is readability with no change in behaviour.

Nothing else needs to change, since both variables are local. A test should confirm the output is unchanged. A time like "93000.000" should still become 093000, and a six-digit time should pass through untouched.